Spawning code across the project still wraps every Instantiate call in a redundant "as GameObject" cast, including where this ability spawns extra allies. The casts add noise and hide real type mismatches. Allies, bots and map marks should spawn exactly as before, with the casts gone.

Inside the loop that runs from the stored "childsCount" up to alliesCount, each ally is created with Instantiate on a random entry of GamePrefabs.Instance.allys, and the result is passed through "as GameObject". Because the prefab is a GameObject, the generic Instantiate overload probably already returns a GameObject, so the cast does nothing. Worse, a silent "as" turns a type mismatch into a null that only fails later, at GetComponent<Animal>. I drop the cast instead of swapping in a hard cast, because no conversion is needed at all. The same cleanup goes into BotManager's bot and ally spawning and into Bot's map-mark creation.

One thing I need to check is that the allys collection really holds GameObjects. If it held plain Objects, the non-generic overload would be used and the line would no longer compile. The compiler catches that case, so it cannot slip through unnoticed. Runtime behaviour does not change. The spawned instance still gets ForceStart before SetAlly, in that order. A quick play check should confirm that allies still appear around the animal, within the 2f XZ spread, and that their ally setup still runs.